The InfoButton script is full of redundant casts and stacked parentheses: a layout percentage wrapped in four layers of brackets, explicit float casts on values that already promote to float, and Vector3 casts on touch and mouse positions before hit tests. This makes the sizing and input code hard to read and review. Other scripts in the project have the same kind of clutter. I want this script cleaned up so the expressions read plainly, with exactly the same behaviour: button layout, image aspect scaling, and touch and mouse hit detection must all work as they do now.

The script computes several layout values and runs input hit tests. None of them is wrong, but they are hard to read. ButtonScreenPercentage is one minus a product divided by a quarter of the screen height, buried in nested parentheses. The assignment into buttonsStartpos wraps both sides in brackets for no reason. In the update code, locScale casts Screen.height to float before multiplying by .08f, and relImgScale casts both the height and the width of infoImg. The HitTest calls cast Input.GetTouch(i).position and Input.mousePosition to Vector3.

The rule for each edit is that it must not change meaning. In the percentage expression, division binds tighter than subtraction, so 1f minus (lossyScale.z times whchild.y) divided by (GetScreenHeight(...)/4) gives the same value with far fewer brackets. I keep the brackets around the divisor, because dropping them would change the result. For locScale, an int times a float literal already yields a float, so the cast adds nothing. relImgScale is the edge case. If I dropped every cast, height over width would be integer division and the aspect ratio would truncate, usually to zero or one. So I keep one cast, on the height, and let the width promote. For the hit tests, mousePosition is already a Vector3, so that cast does nothing. The touch position is a Vector2, but Unity converts it to Vector3 implicitly, so the explicit cast is redundant. I leave showpos and the rest of the update logic alone.

This fits a wider pass over the project. Similar tidying probably belongs in TextureScaler, where (float)1.0 can become 1.0f, and in Enemies, where the results of Convert.ToSingle and Convert.ToInt32 are cast to the types they already have. In HighScoreScreenController, a ray is held in an object variable and cast back to Ray at each Raycast call. Declaring it as a Ray removes the boxing and the casts. I am not restructuring anything or renaming fields. Changing how the percentage or scale is computed belongs in a separate change.

Since this is meant to change no behaviour, a check should pin the numbers down. relImgScale should stay a fractional ratio for a non-square texture, for example something other than 0 or 1 when the height is less than the width. locScale and ButtonScreenPercentage should match the old values for the same inputs. Touch and mouse HitTest should still fire infoswitch and shopbutt on the same taps and clicks.